Several test classes for the host each define their own private helper that reads the health value printed after a "show" command. One file also has its own helper for the line printed after a command. The copies have drifted apart. Some take an nth-occurrence argument and some do not. Some read the line after the last echo of the command, while others read the one after the nth echo. The goal is a single shared way to read "the line after the nth echo of a command" and "the health it printed", so that every test reads output the same way.

At present, the test class with the Ixronix boss defines two private static helpers. Shown finds the index of the nth line equal to "> " + show and returns the line after it. Health parses "health=([0-9.]+)/" from that line with the invariant culture. The ghoul and coliseum test classes have their own Health with the same lookup, folded into one method. The golem and swamp classes have a two-argument Health built on run.After(show)[0]. That form takes the first line after the last echo, because After uses Array.FindLastIndex. Each file also pulls in System.Globalization only for this parsing, and all but the swamp file pull in System.Text.RegularExpressions only for it too.

The cause is that HostRun offers Count and After but no way to pick out a particular echo. So every test class that needed this grew its own copy. I want to move Shown and Health onto HostRun as instance methods, with the nth-from-0 semantics the Ixronix file already uses, and delete the local copies. Another option is to keep After-based parsing and add an overload. But the nth form covers everything: tests that read several show Player echoes need an index, and a default of 0 covers the single-show cases. A static helper class was also possible. Instance methods fit with the Count and After members that HostRun already has, so calls read as run.Health(...).

One edge case needs care. For the golem and swamp tests, the old helper read the line after the last echo and the new one reads after the first. That only matters when a test issues the same show command more than once. Those calls appear to issue each show once, so nth = 0 should pick the same line, but I still need to check each call site. ElementAt throws if the nth echo does not exist, as before, so a wrong index still fails loudly instead of silently reading the wrong line. Parsing stays invariant-culture, so decimal separators behave the same whatever the machine locale is.

In this Ixronix file, every Health(run, ...) call becomes run.Health(...), and the Shown(run, ..., n) calls used for position checks become run.Shown(..., n). The System.Globalization and System.Text.RegularExpressions usings go away. System.Linq stays, since the file still uses Concat, Where and Select, and System.Text stays too. HostRun gains those two usings. In the swamp file, System.Text.RegularExpressions probably has to stay, because the file probably uses Regex elsewhere. Only its Globalization using should go, and I'll confirm nothing else there needs it.

Nothing about the behaviour under test changes, so no new test is required. The existing assertions should keep passing unchanged and now pin the helpers down: 2000 health at spawn and after autoheal, the 74/48/14 sequence across three show Player echoes, and the two boss positions read from the first and second echoes of the same show. Together they check that nth indexing and health parsing both work through the shared code.